Tidy the Excel loading code in the SelleVik namespace. The file has a using directive for its own namespace, which does nothing, and it copies the file name into a local variable that serves no purpose. Remove this noise so the code reads plainly and builds without redundant-using warnings.

The file declares `namespace SelleVik` and also has `using SelleVik;`. Inside that namespace the directive adds nothing, so I can drop it. In the method that opens the workbook, an empty `file` returns early. Otherwise the code copies `file` into a local `path` and uses that only once, for `builder.DataSource`. The copy is never changed, so passing `file` directly gives the same connection string. The Jet provider, "Excel 8.0" extended properties and the early return for an empty name stay exactly as they are. This fits the wider cleanup in the sibling files: an unused exception variable, dead locals, misleading names.

There is no behaviour change, so there is nothing new to test beyond the build. The file has to compile without the directive. A quick check that loading an .xls still works, and that an empty name still leaves the current table as it is, confirms the connection string is the same.